The Eurocode support libraries now ship under new namespaces and type names, and the rest of the solution already compiles against them. This file still refers to the old ones: the NAD enumeration members used when a project's locale is set, and the utility class used to evaluate moment and shear points. As a result it no longer builds against the current libraries. It needs to use the new names so the project compiles again. Locale selection should still map each locale to the same national annex as before, and the moment and shear calculations should behave as they do today.

Today the locale selector switches on iLocale and sets two things: curProject.iLocale to a modGLB.en_locale value, and curProject.iNAD to a member of en_EC_NADs under pelnoRo.sciEurocodeTypes.common.types. Cases 0 through 3 (other, UK, New Zealand, rest of the world) all get UK_NAD. Case 4 gets Ireland_NAD and case 5 gets Netherlands_NAD. Further down, two separate blocks each create pelnoRo.sciEurocodeSupportCalcs.sci_cls_utils as a local, objclsUlts in one and clsUlts in the other. They do this just before sizing the tMa and tVa arrays. One sizes them to NumberOfPoints and the other to NumberOfPoints - 1.

The cause is simple. The support assemblies were renamed from the sci prefix to lorvara, and the enum members moved from a country_NAD form to NAD_country. The other modules I am updating, modANAL and modANAL2, already switch their imports and class references to lorvaraEurocodeLibrary, lorvaraEurocodeSupportCalcs, lorvara_cls_utils and lorvara_IEM_method. This file uses fully qualified names, so each reference has to be rewritten where it is used.

I could add an Imports line and shorten the references. That would break the file's existing style of writing out full paths, and it would make the change larger, so I keep the qualified form and only swap the names.

One mapping needs care. The Netherlands member is not NAD_Netherlands. The closest member in the new enum is NAD_Holland, and I use it for case 5. Ireland becomes NAD_Ireland, and UK becomes NAD_UK for the first four cases, which keeps the current grouping. I should check that en_EC_NADs in the new library really has these three members. If the enum's underlying values changed, any saved project that stores iNAD as a number would load under a different annex, and that needs a look. The same risk applies to the renamed stiffening enum member in modANAL: web_without_stiffening replaces none, and I should confirm it means the same thing.

The utility object only changes its type. Whatever methods are called on it must still exist with the same signatures on lorvara_cls_utils, and the compiler will tell me if they don't.

A test should cover each iLocale case from 0 to 5. It should assert the expected iLocale and iNAD pair, especially that Netherlands maps to NAD_Holland and Ireland to NAD_Ireland. It should also run a known moment and shear case and check that tMa and tVa match the values produced before the rename.